The rail's valid parameter range is currently worked out by projecting its start and end points back onto the curve. PointAt and the method after it can therefore reject or accept t wrongly on closed or self-approaching rails. The range should come directly from the curve's own domain. Separately, the planar-surface normal check throws when no target normal is supplied; it should skip that step instead.

PointAt and the method that follows it take the rail's parameter bounds from ClosestPointTo, run against rail.StartPoint and rail.EndPoint. On a closed rail the two points coincide, so both projections probably return the same parameter. The range collapses and almost every t comes back as null. A rail that passes near its own start or end has a similar risk: the projection can land on the wrong span. The curve already exposes its parameter range as rail.Domain. So I take t0 and t1 from Domain.t0 and Domain.t1, and I keep the min/max ordering in case the domain is reversed. This is cheaper than two closest-point searches and exact. It is better than special-casing closed curves, which would leave the near-miss cases broken. I also update the doc comment to say the range comes from the domain.

In the planar-surface branch, target_normal.Clone() is called whenever flag is set and plane is non-null. A caller that passes no normal gets a null dereference. I add target_normal != null to that guard so the normal-alignment block is simply skipped. Tests should cover PointAt on a closed rail, a parameter just outside the domain, and the planar case with a null target normal.